When a payment method is looked up by its description, the object that comes back has the right description and number but keeps whatever Codigo it had before. Callers that pay with that Codigo can end up using the wrong or an empty method code. The lookup should return the matching row's Codigo.

The lookup in FormaPagamentoRentatix handles a null or empty description, or a search that finds no matching row, by returning a new empty instance. Otherwise it fills Descricao and Numero from the first matching row and returns this, leaving Codigo untouched. The comment treats that as intended, but callers use the returned object's Codigo to make the payment. So a fresh instance carries a default code, and a reused instance carries a stale one. The fix is to also read Codigo from DT.Rows[0][Campos.Codigo] through Conversor.GetNumero, like Numero, and to correct the comment.

I am not changing the empty-result paths; they still return new instances. A test should look up an existing description on a fresh instance and check that Codigo equals the row's code. It should also check that a second lookup on the same instance overwrites the earlier code. Any callers that worked around the missing code probably need another look.